Looking up the socket head cap screw lengths for a diameter always returns nothing, so the length choices for a screw size stay empty. Reading a marked section of a fastener file also checks the wrong text. Both should work from the sizes and fasteners files.

The section reader reads a line into currentLine and then calls CheckDelimeter with path, start and end. So it checks the start and end markers and never looks at the line it just read. The check probably exists to catch a stray or missing delimiter inside the section, so it should be given currentLine. The length lookup is worse. It calls GetShcsLengths(diameter, unit, preferred), ignores the result and returns null, so no caller ever gets any lengths.

I'll take the row straight from GetShcs(unit) instead. The match is the first row that, with its asterisks stripped, starts with the diameter followed by a space. That way "8*" matches 8, and the trailing space keeps a diameter from matching a longer one that begins with the same digits. The lengths are the words after the first space, split with empty entries removed so runs of spaces in the file don't matter.

Some edge cases need care. The lengths keep their asterisks, so a row like "8* 020* 025" gives back "020*". First() throws if no row matches, but the earlier diameter check should already have rejected that case. The `preferred` argument no longer feeds into this lookup, so I need to confirm that callers don't expect the list to be filtered by it. A test should pin down the lengths read from a small sizes file, for both a starred and a plain diameter.